Several shared service contract enums declare extra alias members that point at the same numeric values as their canonical members. ScaleStyle, for example, has Gross and Tare alongside Gross_Weight and Tare_Weight. Code uses both spellings, so two names mean one thing, and an enum value's name can come out as either one. We want these aliases dropped so that each value has a single name. The container screen and every other caller should use the canonical names. Containers must behave exactly as they do today: statuses, scale entry, role checks, lookups and tag printing.

The container view model refers to several enum members through their alias spellings. A new container and the "on hold outside" action both set ContainerStatus.OnHold. Voiding sets ContainerStatus.Deleted. The save path attaches a void reason only when the mapped status equals (int)ContainerStatus.Deleted, and it prints a tag after save when the status is OnHold and ContainerTagPrintOnHold is set. Scale entry dispatches on ScaleStyle.Gross and ScaleStyle.Tare in three places: the command setup, SetScaleInput and the switch that returns the current weight. Role loading asks for RoleType.CanEditShipment and RoleType.ClearShipment and switches on their int values. The admin override passes ClearShipment, the void request uses VoidContainer, the customer lookup uses ContactLookupType.CustomerOnly, and the tag report's hidden parameter uses ReportParameterControlTypes.HiddenTextbox.

The need comes from the contracts file. There, ScaleStyle loses Gross, GrossWeight, Tare, TareWeight and the other aliases, and the same cleanup reaches the status, module, filter, state-transfer and report control enums. Once the aliases are gone, every reference above stops compiling. The other names I'm changing here (ContainerStatus.OnHold and Deleted, the RoleType names, CustomerOnly, HiddenTextbox) are probably aliases of the same kind, since they follow the same pattern. I still need to confirm against their enum declarations that each one maps to the member I'm switching to: OnHold to Held, Deleted to Void, CanEditShipment to Shipment_Maintenance, ClearShipment to Clear_Container_Shipments, VoidContainer to Void_Container, CustomerOnly to Customer, and HiddenTextbox to HiddenTextBox.

I'll rename the call sites instead of keeping the aliases as [Obsolete] members. The whole point is that each value has one name. An alias left in place would keep the duplicate-name ambiguity when values are formatted or parsed by name, and that ambiguity is exactly what we are removing. Because each alias had the same underlying value, swapping names in this file changes no runtime values. The int cast in the void-reason check, the int role identifiers sent to Helper.LoadRolesPermissions, and the role object passed to the Admin/Override action all carry the same numbers as before.

The edge cases live where a value leaves the process or gets compared numerically. The saved ContainerStatus is an int, so Void has to equal what Deleted was, or voided containers would lose their reason on save. Role permissions come back keyed by RoleIdentifier, and the switch has to hit the same two cases as before, or _canEditShipment and _canClearShipments would silently stay false. The anonymous role argument for the override may get turned into a string somewhere on its way, which is a place where name ambiguity could matter. I should check how the override view reads it.

Other files break the same way. The inventory pack model uses ScaleStyle.Gross and Tare, and it also uses NextNumberType.InventoryPack, which becomes Tag. The shipment list model moves from ADD_SHIPMENT and VIEW_ALL_PICTURES to AddShipment and ViewAllPictures on TextBindingName. A build of the whole client will show any remaining alias references. The XAML and any other places that name enum members as strings still need a look, because the compiler won't catch those.

A test should pin down the behaviour through the canonical names. A newly created container starts as Held. The on-hold action sets Held, and it prints a tag after save only when ContainerTagPrintOnHold is set. Voiding sets Void, records the user, and attaches the void reason to the save request. A ScaleViewModel with Gross_Weight updates GrossWeight, and one with Tare_Weight updates TareWeight. Role loading maps Shipment_Maintenance and Clear_Container_Shipments to the right flags. A small check that the numeric values of these members match the stored values would protect persisted data.